Tapping a world object in the test harness only sends a mouse press and release at its screen position. The game's zone fog only answers to touch input, so a tap on a closed zone does nothing. A world tap should put a finger on the screen and lift it, while still pressing the mouse for code that reads mouse input.

Today Tap sends a UI target through the event system and an NGUI widget through UICamera. For any other object it projects the object's position through Camera.main, or uses the raw position when there is no camera. It then calls Input.SetMouse(point, true), runs one frame, and releases the mouse with SetMouse(point, false). The closed zone's fog carries CSHighlighterController and is driven by EventTriggerCustom's touch input, so a mouse-only press probably never reaches it. The open-zone test's "click Zone111" therefore cannot open OpenZoneWindow.

I will switch the world branch to Input.SetTouches(point) for the down frame and an empty SetTouches() for the lift. I expect the input stub to drive mouse button 0 from the touch as well. That still needs a check, because without it I could break the existing world taps that read the mouse. Keeping the mouse alongside the touch is better than adding a separate touch-only tap, since callers do not need to know which input the game reads. The UI and NGUI branches and the extra trailing frame stay the same. The doc comment needs updating to describe the touch. The open-zone test should pin this down: tapping Zone111 opens the window showing the 100 price, and no errors are logged.